When a route is saved from the 007 screens, the user who saved it is not reliably recorded: the Usuario column in Rutas and MovilRutas should hold the current user's name. This should hold even when several routes are entered in a row, so there is a record of who made each one.

Today the base Entidad declares Usuario as a plain property. The 007 Entidad declares Usuario again, with its own backing field _usuario and a DataMember attribute, which only hides the base member. BaseDetalle fills Usuario with Usuario.Actual.Nombre, probably through a reference typed as the base Entidad. If so, the value goes into the base property's storage. The 007 code that saves Rutas and MovilRutas reads the derived property, which is still empty.

I want a single property slot, so the base becomes Overridable and the 007 class Overrides it. I rule out having BaseDetalle cast to the vertical's type, or copy the value across by reflection, because the base should not know about the verticals. Password and IdSucursal remain plain declarations, and I update the doc comment to say that 007 overrides Usuario. Other verticals such as 026 may also redeclare Usuario; they now get a shadowing warning and still need a look. A test should save two routes back to back in one detail form and check two things: the second route gets the next IdRuta, and Usuario equals Usuario.Actual.Nombre in both Rutas and MovilRutas.